Log entries from presentation-side code are tagged inconsistently. Some use Logger.LogLayer.UI, others LogLayer.PL, and data code uses LogLayer.DataBase. Filtering the log by layer is unreliable as a result. Each catch block in the ReturnSetup overloads here, and in similar form and report code, should tag its entries with the project's current standard layer names.

In this file both catch blocks in the ReturnSetup(WarDataSet WarDt, axReportFilterNew ReturnFilter) code swallow the exception. They log it with Logger.LogLayer.UI and the method signature as the message text. The same pattern appears elsewhere with LogLayer.PL for presentation code and LogLayer.DataBase for data code. The project is probably standardizing on a PRL/DAL naming, so these old tags should move to it.

The smallest correct fix is to swap the layer argument to Logger.LogLayer.PRL. The message strings stay exactly as they are, and so does the swallow-and-continue behaviour. Error handling should not change here. I also won't rename the enum members in place, because other callers may still use them. Whether UI, PL and DataBase can be removed from the enum needs a separate look. Every remaining UI and PL call site across the project has to be updated the same way, and every DataBase call site moved to DAL. After that, a build should confirm that PRL and DAL exist. A quick check should confirm that an exception raised inside ReturnSetup is logged under PRL with the unchanged message text.